The SISCom tests have no way to exercise the MAPI/Outlook mail path. The stub folder that tests point SISCOM_STUBS at holds no start addresses, mail profile, store or user name. Enumeration, reading, marking and moving of messages therefore can't be tested. Tests need a simple way to seed a default mail store with messages and locate them afterwards.

The test fixture creates a fresh temporary folder and sets SISCOM_STUBS to it, and nothing else. The mail tests I want to write call SISControl.CreateMAPIWrapper, EnumOutlook, GetEIDsFromPath and SaveItemToFile. Those need the stub backend to report a profile, a store and messages. I'll probably check how the stub reads its layout. My plan is to have the constructor write startaddresses.txt with MAIL://default and a FILE:// entry, and to create mail/default/Mailbox with a UserName file holding "Alice Archer". Then every test starts from the same profile "default" and store "Mailbox".

Writing files by hand in each test would repeat path logic. So I'll add a Message helper that takes a folder whose levels are joined by backslashes, writes the message lines under the entry ID, and returns the index-style path MAIL://default/Mailbox/folder/EID. Backslashes are mapped to '/' only for the disk path; the returned path keeps the folder string as given. A companion MessageFile gives the on-disk file, so a test can compare saved content. Tests should cover path truncation for long folder names, cancelling, property reads and an unknown store path. The count check has to allow for the UserName file under Mailbox.